The archiving class that builds a zip of a file and returns its MD5 hash is hard to read. Almost every method parameter is named `e`, whatever it actually holds: a path string, a `FileInfo`, a bool or a task. The locals have names like `text`, `mD`, `array` and `a_t`. Anyone reviewing the archive-then-hash flow must keep decoding what each name means, and the inline comments repeat those cryptic names. Please give parameters and locals meaningful names and keep the comments in step with them. Behaviour should not change at all.

Today `CreateArchive(string e)` wraps the path in a `FileInfo`. It adds the file to a `ZipFile`, builds the target path into a local called `text`, saves there, and reads the written location back through `zipFile.Name`. `ComputeMd5(FileInfo e)` opens the file, hashes it with a local `mD`, and returns the result held in `array`. `ComputeArchiveHash(string e)` creates a `Task<FileInfo>` named `a_t` that runs `CreateArchive`, chains `HashArchive` onto it, starts it, and blocks on `task.Result`. `HashArchive(Task<FileInfo> e)` and `Dispose(bool e)` reuse the same single-letter name. None of these names tells the reader whether `e` is a path, a file, a flag or a task.

I plan a pure rename. The path parameters become `filePath`, the `FileInfo` becomes `file`, and the bool becomes `disposing`, which is the conventional name for the dispose pattern. The task, both where it is created and where `HashArchive` receives it, becomes `archiveTask`. The locals become `archivePath`, `md5` and `hash`. I considered splitting the methods or tidying the exception handling while I am here. That would mix behavioural change into a readability pass and make the change harder to review, so the control flow, the `Comments.string_*` lookups and the logging calls all stay as they are.

A few things need care. The lambda in `ComputeArchiveHash` captures the path parameter, so renaming it must reach inside the closure. The local `archiveTask` there and the `HashArchive` parameter of the same name live in different methods, so they do not clash. `ComputeMd5`, `ComputeArchiveHash` and the virtual `Dispose(bool)` are visible outside the class. Renaming their parameters breaks any caller that passes them as named arguments, and subclasses overriding `Dispose` would keep their own parameter name. I still need to search the project for `e:` arguments and for overrides. Most likely there are none, since `e` is such an unhelpful name.

The comment in `HashArchive` refers to `e.Result` and `e.FullName`. It has to switch to `archiveTask.Result` and `file.FullName`, otherwise it points at names that no longer exist. That comment describes what happens when `CreateArchive` returns null after a `ZipException`. I only update its wording here and leave that handling alone, because it falls outside a rename pass. The other comments about `zipFile.Name` and about blocking on `task.Result` mention no renamed identifiers and can stay as written.

Since nothing should behave differently, a test should pin down the existing contract. `ComputeArchiveHash` on a sample file should return the same bytes as `ComputeMd5` applied to the archive written into the temp directory. `Dispose` should still be callable twice without error. The real check is that the project still compiles with no named-argument breakage at any call site.